Clean up small code-quality issues in the gauge loading and CAN ID reading code. A throwaway Gauge is built and then overwritten at once, and a stray verbatim marker sits on a variable name. Both make the code harder to read, though behaviour stays the same.

In LoadGaugeConfiguration the code does `new Gauge()` and then assigns the result of XmlHandler.GetGaugeFromXml to the same variable straight away. The existing comment even admits the first object is overwritten at once. Nothing uses it in between, so I can declare xmlGauge and initialise it from GetGaugeFromXml in one statement. I keep the note that it returns null on failure and has already shown its own message. The PPVM and logo reset before the null check stays where it is, so a failed load still clears them.

In the CAN ID reader, `@filepath` uses the verbatim-identifier prefix on an ordinary identifier. That is legal but pointless and looks like a string prefix, so I drop the `@`. The parse and the 0x18DA17F8 default are untouched. Alongside this, the XML loader's poorly named variables get renamed, and some of the magic UDS bytes get replaced with enum values elsewhere. No new test is needed beyond existing load and CAN ID behaviour staying the same.